The login dialog keeps its result in a field named DR_OK, yet that field also holds Abort and Cancel. Anyone reading the code takes it to mean "the user confirmed". The field should get a name that matches what it holds. This belongs with the other naming cleanups across the project. Behaviour must not change: ShowDialog should return exactly the same results as now.

The dialog hides the base ShowDialog with a `new` version. That version calls base.ShowDialog() and then returns the private DR_OK field, not the value the framework returns. That field is set in four places. The OK button path sets it to OK after Close() when the user is active. It sets Abort when the user is inactive and when validation fails with a message. The cancel button sets it to Cancel. The name describes only one of those values, so I'm renaming it to _dialogResult to fit the underscore-prefixed fields already in the class, such as _Usuario and _Para. I considered dropping the field and setting the Form's own DialogResult property, but that could change when or how the form closes. This is meant to be a pure rename, so I'm leaving that alone.

The field is private, so every reference should be inside this class: the declaration, the ShowDialog override, the OK and Abort branches, and the cancel handler. All of them need updating, with the same values assigned at the same points. One quirk stays as it is: in the success branch the field is assigned after Close(). This only works if Close() doesn't block before the assignment runs, and I'm not changing that ordering here. A test would drive the login through the dialog harness and check that ShowDialog still returns OK for valid active credentials and Cancel from the cancel button.